The GPS form freezes or crashes when the serial link misbehaves. If the chosen port is held by another program or has been unplugged, pressing Open throws instead of leaving the port closed. Pressing Read when no full sentence arrives hangs the UI indefinitely. The form should report these problems in the status bar, stay usable, and not lose a sentence that arrives late.

Right now the port button handler calls serialPort1.Open() unguarded, so an IOException or UnauthorizedAccessException from a missing or busy port escapes the click handler. buttonReadGps_Click calls ReadLine with no ReadTimeout set, so it blocks until a line shows up. I'll catch those two open exceptions specifically and put the message in statusBar1, leaving the port closed and the button reading "Open". Catching all exceptions would also hide real bugs. For reads I'll set ReadTimeout to 2000 in the designer and catch TimeoutException around the read, again reporting via the status bar. I'm not adding a background reader. That would be a bigger redesign than a one-line-per-click form needs. A timeout should leave nothing appended to textBox1 and call nothing in extractCoordinates.

The tests should pin down both paths. Pressing the port button with a bogus "/dev/ttyUSB9" entry must leave the port closed with the button still reading "Open". For reads, the line is sent after 4 seconds, which is past the 2-second timeout. The first read must leave the log unchanged. A later read must pick up the delayed GGA sentence, which proves a timed-out read doesn't throw away input that arrives afterwards.